On the liquid receiver accessory page, when no receiver type is chosen ("Auto"), the recommendation is always the same receiver regardless of cooling capacity. The recommended receiver should follow the calculation and get larger as capacity grows, because a fixed small receiver is wrong for large systems.

Today, when input.Acc_Type is empty, the result type comes from FirstType(). That helper walks GetAccessoryTypeList for the first compressor's type and returns the first non-empty key. So the "Auto" case just picks the first entry of the list. It ignores the charge, the capacity and anything the calculation DLL works out. The calculation does run, and its errors and hints are applied through SetErrorAndHints, but the type it would recommend is never read back.

The DLL output record now carries o_RcTyp, read as one more string after o_Err. I plan to use dll.Output.o_RcTyp when no type is given and to delete FirstType entirely. An explicit Acc_Type still wins as before. The ordering of the output stream has to match the DLL, which still needs a check.

A test should run a small and a large capacity and assert that the larger one gets a later, non-Auto entry in the size-ordered type list. It should also assert that forcing the smaller type on the large case is refused with error [105].